Lives do nothing during play today. Starting a level never takes one, losing costs nothing, and the in-game menu's restart button reloads the level no matter how many lives are left. The life system should matter. Starting a level should cost one life, and premium players should keep theirs. Winning should give the life back, and losing should not. Once a player has no lives left, restarting from the in-game menu should not start the level. The life popup should open instead, and the player should stay where they are. Without this, lives can be ignored.

At present `Session.LoadLevel` only resets `levelWon` and loads the scene, and `FinishLevel` reports the result through `UpdateLastLevel` and applies the battle results. No life is consumed or returned anywhere on this path. The in-game menu's restart handler unpauses and calls `Session.LoadLevel(Session.CurrentLevel)` with no lives check at all. So lives never drop, and nothing stops a player from starting a level.

I'll put the cost in `LoadLevel` itself: consume one life with `TransactionType.SpendLife` when the integration service exists and the account is not premium. That way every entry point into a level pays, whether it is a campaign start, the statistics popup's restart or the menu's restart. A win calls `ReturnLife` in `FinishLevel`. A loss does nothing, so the life stays spent.

Charging in `LoadLevel` does not stop the load, though. If `Consume` fails because no lives are left, the level would probably still start. So the menu's restart has to ask `IsLivesOk` first and call `GuiBase.ShowLifeAndVipPopup` when the answer is no. When there is no integration service it should keep the old behaviour. The statistics popup's restart and the campaign screen still need a look, because they may need the same gate.

The test should walk the whole cycle on a fresh profile. It starts at `RubySetup.MaxLives`, then loads a human campaign level and expects one life gone. Next it lets the hero die, taps through the prelose screen to the statistics popup, and confirms the result is `FinishState.Lose` with the count still one lower. Then it restarts, first from the statistics popup and then repeatedly from the in-game menu, checking one life less each time down to zero.

Restarts load a new scene over several frames, so a plain "game started" check could pass on the old `GameLogic`. A small helper should wait until `The.gameLogic` is a different instance from the one before the restart, and is started.

The final restart at zero must open the `LifePopup`. It must also leave the same `GameLogic` and the same scene loaded. Last, pressing the popup's buy button on a new profile must leave lives at zero, probably because the new profile cannot afford the refill.